The SevRec transaction form shows the SevRdiFhr date-time field in a longer form than the field and its "99/99/99 99:99" picture allow. The edit box is 14 characters wide, but the value arrives with a longer date and time. Users see a value cut off or mismatched, and posting it back can go wrong. Also, when the record is opened to delete or only to view it, the fields still look editable. The field should show exactly dd/mm/yy hh:mm, and delete and display modes should show the data read-only.

In the form drawing, SevRdiFhr is rendered through context.localUtil.TToC with lengths 10 and 8. That produces a ten-character date and an eight-character time, far more than the 14-character single-line edit and the "99/99/99 99:99" format beside it. A two-digit-year date plus hours and minutes is exactly 14 characters, so I switch the call to 8 and 5 and keep the separators and the rest of the arguments as they are. This lines the displayed value up with the picture and with what users type, such as "14/12/26 08:30". It also means a page that is posted back unchanged carries a value in the same shape the field expects. Seconds are dropped from the display. The picture never showed them anyway, but I should confirm that the update path does not treat the shorter text as a changed value.

The second gap is in the block that already disables bttBtn_delete in some modes. Nothing there stops the attributes from being edited when the transaction is in delete or display mode. I add a check on IsDlt() or IsDsp() that calls DisableAttributesDV471(). I use that routine rather than setting each control's Enabled flag one by one in this spot, so the decision on what to lock stays in one place. It still needs a look to confirm it covers every attribute on this form, including SevRdiFhr through edtSevRdiFhr_Enabled.

A test should open the form through its encrypted link in insert mode and post a receipt with SevRdiFhr "14/12/26 08:30". It should check that the record is added and that the re-rendered input shows that same 14-character text. It should then open a record in display and in delete mode and assert that its inputs are rendered disabled.